In the ground edge collider builder, the local variable that holds the segment's collider is named as if it were a polygon collider. The code actually fetches or adds an EdgeCollider2D. The same wrong name shows up in both the coroutine version and the immediate version of BuildCollider. Readers can easily assume a PolygonCollider2D is involved and reason wrongly about how the ground collision works. The variable should be named after the component it really holds. The behaviour must stay exactly the same, and the name should match the other ground-generation code that is being tidied at the same time.

BuildCollider and BuildCollider_WithoutCoroutine follow the same steps. Each looks up an EdgeCollider2D on the given GameObject and adds one if there is none. It then reads the MeshFilter and builds a Vector2 array of half the mesh's vertex count, taking every second vertex shifted down by _OffsetY. It assigns that array to the collider's points and activates the object. The coroutine version can optionally yield WaitForSeconds(_WaitSecond) inside the loop. All of that is correct. The only problem is that the local is called __PolygonCollider2D even though its type is EdgeCollider2D. The name probably survives from an earlier use of a polygon collider, and it now misleads anyone reading the code.

I am renaming the local to __EdgeCollider2D in both methods. That keeps the file's double-underscore prefix for locals, such as __MeshFilter and __PointList, so it fits with the rest. Switching the component to an actual PolygonCollider2D to match the old name is the wrong fix. The rest of the ground code, including cGroundCreaterManager, relies on EdgeCollider2D. A polygon collider would also close the shape, which is not wanted for a ground surface. The rename touches only the declaration, the null check, the AddComponent assignment and the points assignment in each method. The public signatures stay the same, so callers need no changes.

The manager has the same misleading field name, and I am renaming it to mEdgeCollider2D as part of the same cleanup. There are no edge cases here because the compiled behaviour is identical. A test only needs to confirm the behaviour is unchanged. Calling BuildCollider_WithoutCoroutine on an object with a mesh should leave exactly one EdgeCollider2D whose points match the every-other-vertex list offset by _OffsetY, with the object active afterwards. Running it on an object that already has an EdgeCollider2D should reuse that collider rather than add a second one.